The product and service totals on the door-city processing form are wrong whenever a quantity is above one. "商品总价(...)" and "服务总价(...)" add up unit prices only, so rows of 1200 × 1 and 300 × 2 show 1500 instead of 1800. Changing a quantity does not update the total at all. Also, picking an item that is already in a grid, when its quantity cell is blank, fails instead of setting the quantity to 1. Staff need totals that reflect price times quantity and stay current after any price or quantity edit.

Today the product grid, dgvData_T, rebuilds its total label only when e.ColumnIndex == 2. It walks every row and adds the trimmed T_Column3 value, skipping blanks, then writes "商品总价(" + sum + ")" into txt_T. T_Column4, the quantity, never enters the sum. The service grid, dgvData_H, works the same way with H_Column3 and txt_H. A second loop in each grid recomputes the total outside the cell-edit handler. It has the same price-only formula, so I have to fix both places in each grid, or the two paths will show different numbers.

The cause has two parts. The formula leaves quantity out, and the trigger ignores the quantity column. I will make each sum price times quantity, with Convert.ToDecimal on both cells. I will also rebuild the total when either column changes. For the product grid I want to look the indices up by name with dgvData_T.Columns["T_Column3"].Index and ["T_Column4"].Index, rather than relying on the literal 2, so the check stays right if the column order ever shifts. In the service handler I keep the literal style that is already there, 2 or 3, and note in the comment that 2 is price and 3 is quantity. I could push everything into one shared helper, but these handlers are written inline per grid. A small, matching edit in each of the four places is easier to review.

The add-from-list path has a related fault. When an item from lb already exists in the grid, the code sets the quantity with Convert.ToInt32(cell.Value) + 1. If the cell holds an empty string, that throws. Now that quantity drives the total, a blank quantity becomes more likely to matter. So I read the cell with Convert.ToString(...).Trim(), treat "" as 0, and then add one. That way, blank becomes "1" and "2" becomes "3". I apply this in both grids. I still need to check whether this add path recalculates the label afterwards. If it does not, the total can lag until the next edit, and that is worth confirming.

On edge cases: a row with a price but a blank quantity, or the reverse, is now skipped entirely. That matches how blanks were skipped before, rather than counting a missing quantity as one. Non-numeric input is guarded by the existing format checks above, which show "P数格式输入错误" and "数量格式输入错误". I should make sure those checks run before the total is rebuilt in the same handler, so Convert.ToDecimal does not fail on bad text. Quantity is stored as integer text, but decimal multiplication handles it without any loss.

Nothing outside this file should need to change. The label text format stays the same, and only the number inside the parentheses differs. Anything that parses those labels, or reads the totals on save, probably still works, but I want to check whether other code computes its own totals with the old price-only rule. If it does, the saved amounts would disagree with what is displayed.

A test should pin the example from the updated comment: rows 1200 × 1, a blank row, and 300 × 2 give "商品总价(1800)". It should also check the same rule for the service grid. It should confirm that editing only a quantity cell refreshes the label. It should also confirm that adding an existing item whose quantity is blank sets it to "1" without an exception, and that adding one whose quantity is "2" sets it to "3".